In the settings code, each file and folder picker builds a value before opening its dialog and stores it in a local called `selectedFilePath`. That name is misleading. The value is never a chosen file. It is the folder the dialog should open in: the setting itself when it has no extension, otherwise the setting's parent directory. Someone reading these methods could easily think a file is being preselected. The pickers should keep working exactly as they do now, but the code should say plainly that this value is the dialog's starting directory.

Five picker methods share the same shape: `SelectLogoFile`, `SelectTestStandEnvironmentFile`, `SelectProcessModelFile`, `SelectSequenceFolder` and `SelectSequenceFile`. Each checks whether its configured path has an extension using `Path.GetExtension`. With no extension, the path is used as it stands. With one, `Path.GetDirectoryName` reduces it to its folder. The result goes to `SelectFile` or `SelectFolder` together with a title and, for files, a filter. The logo picker differs in one way: it first runs the path through `Path.GetFullPath`, so the default relative logo path starts the dialog under the current directory. The comment above that code already describes the value as the place the dialog "starts".

The problem is only the name. `selectedFilePath` suggests a file the user picked or one the dialog highlights. By construction, though, the value is always a directory, or something treated as one. That mismatch makes these methods harder to read. It also invites a later "fix" that passes the full file path, on the belief that this was the intent. Renaming the local to `initialDirectory` fits how the value is built and how the logo comment already talks about it.

The repeated expression hints at a bigger refactor: pull the extension check and directory reduction into a shared helper, or rename the matching parameter on `SelectFile` and `SelectFolder`. I am not doing either here. A helper would have to handle the logo picker's extra `GetFullPath` step, and it would mix a behavioural restructuring into what should be a clarity-only change. The parameter names of `SelectFile` and `SelectFolder` still need a look on their own. If they also say "selected file", they deserve the same treatment, but that is a separate edit. I am keeping this to the five locals and their single use each.

No behaviour should move. The conditions, the calls to `GetFullPath` and `GetDirectoryName`, the titles and the filter strings all stay as they are. The comment on the TestStand environment picker, which says the relative path is passed through unchanged, stays accurate. Nothing outside these methods refers to the locals, so there is nothing else in the file to update. Because the name is local, no callers elsewhere are affected.

As for edge cases, the existing rule of "no extension means folder" is untouched. A path with no extension is handed over whole, and a path with one is cut back to its parent. Empty or relative settings are handled exactly as before. I am deliberately not revisiting any of that logic while renaming.

For tests, the useful thing to pin down is the value each picker hands to the dialog, not the name. A path with an extension should yield its parent directory. A path without one should pass through unchanged, except for the logo, which is made absolute first. If the dialog call can be observed or stubbed, those expectations should hold identically before and after the rename, which confirms this is purely a readability change.